The lat/long conversion helpers are named `dw` and `dz`. The names say nothing about what the helpers do, so anyone reading `geo_to_radians_pos` or the reverse routine has to open the helpers to follow the flow. Give them names that state the direction of the conversion, and keep the behaviour the same.

`dw` reads a `lat_long` record and writes a non-negative magnitude through a `double*`. The minutes come from offset 2. In mode 0 the third field is added as seconds over 60, and in mode 1 it is read as hundredths of a minute. `dz` goes the other way. It rounds to the nearest unit of the third field, using 60 units per minute in mode 0, and carries a rounded-up unit into minutes and degrees. It leaves the hemisphere letter alone. The doc comments already describe this well, so only the names are the problem. I'll rename them to `lat_long_to_radians` and `radians_to_lat_long`, which matches the existing `geo_to_radians_pos` naming. A wrapper or a comment would still leave the cryptic names in place.

Signatures, argument order and bodies stay exactly as they are. The call sites also have to change. `geo_to_radians_pos` calls the conversion twice, at geo offsets 0 and 8. The reverse routine also calls it twice, and it writes the hemisphere bytes at 6 and 14 before each call. I'll search the project for any other callers of `dw` or `dz`, since a missed one won't compile. Because behaviour is unchanged, the existing round-trip tests for both modes should pass as they are. It would still help to pin down that rounding carries seconds into minutes.